The clip-edge enum in the editing model now names its members Head and Tail, but the editor's trim handler still refers to ClipEdge.Start. The editor no longer builds. It needs to compile again, and its Korean trim messages must keep their current wording and the clip positions they report.

In the trim path, after running TrimClip, the editor uses the edge three times: to pick "앞" or "끝" for the verb, to pick "처음" or "끝" for the message saying the trim cannot go further, and to choose between clip.Start and clip.End for the clock in the success message. All three compare against ClipEdge.Start. The shared model type ClipEdge now has only Head and Tail, so those comparisons no longer resolve. The cause is only the rename, so the logic stays as it is. The start edge of a clip is now called Head, and Clip still exposes Start and End for positions.

The fix is to compare against ClipEdge.Head in all three places. I should not rewrite this as a check for "not Tail". That would work with two members, but it would blur what the code means. Any other use of ClipEdge.Start or ClipEdge.End elsewhere in the editor, the timeline or the commands probably needs the same rename, so I still need to search for it. A test should pin down two things: a head trim reports "앞" and the new Start, and a tail trim reports "끝" and End.